The image-handling helpers in EditProductViewModel (extension check, file-size limit, preview loading) are private, so tests cannot reach them. We want them exercised directly, especially the 20 MB boundary and case-insensitive extensions, without going through the whole view model flow.

Today IsSupportedImageExtension compares Path.GetExtension against accepted extensions such as ".jpeg" with OrdinalIgnoreCase. IsFileSizeValid accepts a file whose FileInfo.Length is at most twentyMegaBytes, and the comment says a file of exactly 20 × 1024 × 1024 bytes passes. LoadPreviewImage opens a read-only FileStream with FileShare.Read and builds a BitmapImage. All three are private static, so the only way to test them is through the view model's image-selection path, which probably involves file dialogs. I'd rather not pull in reflection or split them into a new service. Widening them to internal is the smallest step, and the test project can see them if InternalsVisibleTo is granted. That still needs a check.

Tests should pin down uppercase and mixed-case extensions, an unsupported extension, a missing extension, and sizes at exactly the limit and one byte over. They should also confirm that LoadPreviewImage leaves the file unlocked afterward. Separately, an unused WeldeRia.Domain.Licensing using goes away in a neighbouring view model.